Several controllers copy error messages into warning response headers, and each one repeats its own inline code to replace control characters so Kestrel does not throw. The copies have drifted: one handles a null message and the others do not. The goal is one shared, consistent behaviour for header-safe warning text across all of these controllers.

In this controller, the accounting sync catch blocks write ex.Message into X-Contabilidad-Warning through a private static ValorEncabezado. It turns a null into an empty string and replaces any char.IsControl character with a space. The other controllers do the same thing inline with new string(...Select...). Those copies call Select directly on ex.Message or mov.Mensaje, so a null message would throw ArgumentNullException. The reason for the cleanup at all is that Kestrel throws on control characters in header values but sends accented text as UTF-8. Stripping only control characters is therefore enough, and accents such as "cancelación" survive.

I'm moving the null-tolerant version into the existing static HttpContextExtensions class in Brimezo.Server.Helpers. Every call site, including the X-Inventario-Warning ones, will use it, and the private copy here goes away. It could become an extension method on string, but a plain static call matches how the helper class is already used. Each file needs the Helpers using directive. A test should check that a null input gives an empty string, that \r\n becomes spaces, and that accented characters are kept.